In HorizontalSceneManager, the local variable holding the loaded sky prefab is named `goSkyb`. That name is cryptic and sits right beside the instantiated `goSky`, so the two are easy to mix up. The variable should get a clear, descriptive name. Behaviour must not change.

The scene-loading code loads "Background/sky" plus `curSceneID` from Resources into a local called `goSkyb`. If that load is non-null, it instantiates the prefab into `goSky` and parents the result to `mainCamera.transform`, so the sky does not scroll with the parallax layers. The names `goSkyb` and `goSky` differ by one trailing letter, which makes it easy to read or type one for the other. The trailing "b" is also unclear.

I'm renaming the local to `goBgSky`. The "Bg" makes it obvious that this is the prefab loaded from the Background folder, while `goSky` stays the name for the instance. Renaming `goSky` instead would reach beyond this block, since it is probably a field used elsewhere. The local is only referenced inside this block, in the null check and the Instantiate call, so nothing else needs to change. The load path, the null guard and the parenting all stay exactly as they are. No new test is needed. The existing scene-load behaviour, where the sky is instantiated and parented to the camera, should be unchanged.